The Services84 quote-service message contracts, such as FindProductResponse, refer to Product through the ZenreTix.Services84.Wcf namespace. That is not where the shared data contracts are meant to be referenced. The message types should use the ZenreTix.Services84 data types directly, so the generated proxies line up with the rest of the service.

FindProductResponse currently declares its Response body member as ZenreTix.Services84.Wcf.Product[], and its two-argument constructor takes the same type. The sibling messages GetProduct, GetProductFromDbId, CreateDefaultProduct and SaveProduct make the same reference to the Wcf-namespaced entity, and GetPriceList makes the same reference for PriceList. The same correction is being made everywhere, so this looks like a namespace mix-up across the generated message classes and not a single bad field. Services83 messages get the same treatment: data types such as StringDictionary and PluginResponse move to ZenreTix.Services83, and the headers move to the Wcf namespace.

I retarget both the field and the constructor parameter to ZenreTix.Services84.Product[]. The MessageBodyMember namespace, Order=0 and the null-array-omitted behaviour stay as they are, so the wire shape should not move. I'm not adding a using alias because the file already fully qualifies its data types. Callers that build these responses from Wcf.Product probably need a look. A test should round-trip a FindProductResponse with a populated array and with a null array.